When an animation with a delayed sound effect is stopped before its audio timer fires, the sound still plays afterwards. The sound also starts from a background thread rather than the UI thread. Delayed audio should play only while the animation is still running, and should start on the UI thread.

Right now PlayAudioTimerOnTick detaches itself from m_playAudioTimer.Elapsed, stops the timer, and calls PlayAudio directly. Elapsed is raised on a thread-pool thread, so PlayAudio runs off the UI thread. That probably matters for whatever player object it touches. The handler also never checks whether the animation is still running. If the animation is stopped during the delay, the sound plays anyway. I could stop the timer in the stop path instead. But a tick that is already queued on the pool can still fire, so a check at the moment of playback is needed in any case.

I'll keep the detach and stop where they are. Then I'll marshal to the UI thread with Dispatcher.BeginInvoke and check m_isAnimationPlaying inside that callback before calling PlayAudio. Reading the flag on the UI thread avoids a race with the code that sets it. I still need to confirm that the stop path clears m_isAnimationPlaying. A test should stop the animation inside the delay window and assert that no audio plays. It should also check that an uninterrupted run plays audio exactly once.